In MisfortuneToken, the bob update and the Collect method both use a local named only `num`. A reader has to work out what each one holds. The locals should have descriptive names so the code reads clearly, and behaviour must stay exactly the same.

In MisfortuneToken there are two unrelated locals both called `num`. In the position update, `num` holds the sine of timeActive times heightFrequency. It is scaled by heightAmplitude and added to resetPosition.y, but only while the token is not collected. In Collect, `num` holds the session's WheelOfMisfortuneTokens stat cast to int. That count builds the label, and "S" is appended only when the count is greater than one. Sharing the one generic name hides the fact that one is a wave value and the other is a count. I will rename them to `wave` and `tokenCount`.

This is a pure rename. Each local is used only within its own block, so nothing else in the file needs to change and no callers are affected. The neighbouring PainTracker and SuperMegaHyperBoostManager are getting the same kind of cleanup. The only risk is a missed reference, and the compiler would catch that. A test, if any, should check that the label still reads "1\nSPIN" for one token and "3\nSPINS" for three, and that the bob offset is unchanged.